The change suppressor only learns about device status changes through the comms status task that the main window registers. It should take those changes from the GUI's device status task instead, so that local edits are still handled when the device status changes.

Right now the static constructor of ChangeSuppressor creates lockoutList. It then fetches AppTaskCommsStatus through ServiceControlManager.GetTask and hooks OnDeviceStatusChanged to its DeviceStatusChanged event with a CommsStatusChangedHandler. That ties the class to the comms status task from the main window. I want it to ask the service manager for DeviceStatusTask and register through AddStatusListener with a DeviceStatusHandler, which needs the SolteTo.Gui using. I need to check that OnDeviceStatusChanged's parameters match DeviceStatusHandler.

The hookup stays in the static constructor, so it still runs on first use. If DeviceStatusTask is not registered by then, GetTask probably fails, and the class's type initialization fails with it. I should confirm DeviceStatusTask is registered early enough. The observer's user-change paths now call SyncSafety.ProtectObject where they used to call MarkLocalChange. I need to confirm that path still marks the object before handlers run, as the comment there requires. A test should raise a status change through DeviceStatusTask and check that OnDeviceStatusChanged runs. It should also check that a user-sourced notification leaves the object suppressed against sync updates.